Both SavePardakht overloads, the one that takes an explicit ID and the one that assigns the next number, take the linked receipt number and the cheque-book ID as opaque parameters named n15 and s19. Anyone passing a received cheque on to a payment, or recording which cheque book it came from, has to read the method body to learn which argument does what, and the comment about the cheque leaving the cash box cites n15 as well. Those two parameters should carry names that say what they mean. How payments are saved must not change.

SavePardakht has a long positional signature, and many of its parameters have placeholder names such as s13, n16 and s21. The body shows exactly what two of them do. n15 is the number of a receipt (Daryaft). When it is greater than zero it goes into the @DaryaftID column, and after a successful save that receipt is passed to Daryaft.UpdateVaziatWhereIs with Kharj_Shode and Khorooj. When it is not, the column gets DBNull. s19 goes into the @DastehCheqID column, with null turned into an empty string. The comment on the follow-up update has to say "n15: its receipt" to explain itself, which shows the name does not carry the meaning.

The problem is readability and correct use, not behaviour. A caller building a cheque payment has about forty arguments to line up. Two of them decide whether a received cheque gets marked as spent, and the names give no hint of that. Swapping n15 with its neighbour n16, or s19 with s21, would compile cleanly and quietly corrupt the link between payment and receipt.

I am renaming only n15 and s19, to DaryaftID and DastehCheqID, which match the SQL parameters and columns they feed. The other placeholder parameters stay as they are. The lines in front of me do not make their meaning clear enough to name them with confidence, and a wrong name would be worse than an opaque one. I am keeping both parameters in the same position with the same types, decimal and string. Changing the type to long, or reordering the parameters, would force every caller to change and would turn a naming fix into an API change. The existing (long) cast and the greater-than-zero check can stay as they are.

The rename has to be applied the same way in both overloads, because the one that calls NewPardakhtID forwards every argument by position to the one that takes an ID. Both the forwarding call and the comment about the cheque leaving the cash box need the new names. The order of arguments in that call must not shift, or the overloads would quietly disagree. Edge cases stay the same: a DaryaftID of zero or below means no linked receipt and a NULL column, and a null DastehCheqID still becomes an empty string.

Renaming a C# parameter breaks any caller that passes it by name, such as n15: or s19:. I still need to search the project for named-argument calls to SavePardakht before calling the change source-compatible. Positional callers are unaffected, and the compiled call sites do not depend on parameter names. The change affects only how callers read these arguments and how the method reads internally.

A test should pin down that behaviour is identical under the new names. Saving a payment with DaryaftID greater than zero should store that value in DaryaftID and leave the referenced receipt with Vaziat Kharj_Shode and WhereIs Khorooj. Saving with zero should store NULL and leave receipts untouched. A null DastehCheqID should be stored as an empty string. Going through the overload that assigns the number should produce the same row as calling the ID overload directly, which shows the forwarding still passes arguments in the right positions.